The mini drama test scene test writes its own script file into the project's asset tree before it runs. It overwrites whatever script the project ships and leaves a stray file behind after the run. The test should read the script file that is already in the project, untouched. It should also expect the lines that shipped script actually produces. That way the test checks the real content and stops changing the working tree.

Right now MiniDramaTestScenePlaysItsScriptToTheEnd builds a directory under Application.dataPath, "User/VelnovanS/Script/MiniDrama/Test". It creates that directory and writes TestMiniDramaScript.txt with a hand-made script. The script opens with fade and message tags, shows "ようこそ！", then a second line that uses [red] and [white] tags. The test then checks that the label shows "[FA5064]ミニドラマ[FFFFFF]のテストです。". So it tests a fixture it made itself, not the script the scene is meant to load, and it clobbers any real file at that path.

I'll drop the file write, the Directory.CreateDirectory call and the System.IO import, and let the scene load the shipped script. The first line the test waits for stays "ようこそ！". The second one becomes plain "ミニドラマのテストです。", with no colour codes. I'm inferring that from what the shipped file holds; I should open the file and confirm the exact text and that it has no colour tags before relying on it. If it holds more than these two tapped lines, the final wait for sceneMain to go inactive would time out, so I need to check the line count too.

The test should still pin down the same behaviour. Each line appears with the cursor showing, and one tap moves to the next line. After the last tap, the scene's main object goes inactive. Nothing else needs to change in this test. Since it no longer creates the file, it now depends on the file being present in the project, and I should make sure the asset is actually there.